The scenes built in code for weapons are missing part of how they look. Homing projectiles carry damage and homing logic but no visible mesh, so they fly invisibly. They also lack the colour and size loop that real projectiles play while in flight. The pulse laser is set up the same way as the continuous beam lasers, but in the game it fires short bolts, each with its own material variant and a firing sound. The built scenes should match: projectiles should be visible and animated, and the pulse laser node should fire sounding bolts instead of a steady beam.

Right now the projectile setup in `Scenes` sets `Lifetime`, `HomingRate` and `MaxHomingRange`, then adds an `ImpactDamage_Component` with the enemy layer mask and a pooled impact effect. Nothing gives the projectile a renderer, so anything that needs its mesh or the effect that animates it has nothing to reach. The laser node builder treats every laser name the same way. It puts a `LineRenderer` on a "Beam" child and a `LaserEffect_Component` that stretches from the node to a "BeamEnd" child. That is correct for steady beams and wrong for the pulse laser.

For projectiles I want a small shared helper, since more than one projectile type will probably need it. It adds a "Mesh" child with a `MeshFilter` and a `MeshRenderer` that uses an additive particle material. It then adds a `ProjectileEffect_Component` on the root that points at that mesh, with simple 0-to-1 curves for the looping colour and size. The loop has to restart every time the pool hands the projectile out. That is the component's job, but it is worth checking that it resets on reuse rather than only on Awake. I call the helper before the impact component is added, which keeps the visual parts together. The order probably does not matter.

For the laser I branch on `name == "pulselaser"` inside the existing builder. A separate builder would duplicate the damage-over-time attack, the line-of-sight mask and the `LookAtTarget_Component` setup, and those are shared by both kinds of laser. Other names keep the same beam setup they have now.

The pulse path puts an `AudioSource` and a `LaserBoltEffect_Component` on the "Beam" object. The line renderer sits on a "Bolt" grandchild rather than on Beam itself. That follows from what I believe about the graph: it shows and hides the line, and signals arrive at the object holding the component. If the component deactivated its own GameObject, it would stop hearing them. That belief still needs checking against how the graph drives `LaserBoltEffect_Component`. The effect gets the node as its start and the existing "BeamEnd" as its end, a width curve, three additive materials (the node's variant selects one), and a named `AudioClip` for the attack sound. A clip built with `new AudioClip` is only a placeholder with a name. I need to check that the component copes with an empty clip and does not assume it has sample data.

A test should build both kinds of node. It should assert that a projectile has a Mesh child with a MeshRenderer, and that the projectile effect references that child. For the pulse laser it should assert that Beam has no `LaserEffect_Component`, has a `LaserBoltEffect_Component` whose LineRenderer is a child of Beam, and that the three materials are present. Other laser names should still get the beam effect.